Today the tests only check the NPC store at the RPC level. The mall test also sends a store buy by hand, using store 1. Nothing checks what a player actually does: talk to a store NPC in town, see its talker and goods with prices and the purse, pick an item, confirm a count, see the server's answer on the result page, and leave. A store NPC's toggle needs to open its store with the goods of the store it names. We want that path covered end to end, so that breaks in the store pages or in the way the NPC names its store are caught.

The existing test MallAndStoreTakeThePriceAndGiveTheGoods does several things. It buys from the mall, sells to the store, then grants 20 game coin and calls SendRPCStoreShop(1, Potion, 1) directly. It checks the StoreBuy result and that the purse dropped by 20. StoreRefusesABuyThePlayerCannotPay also sends store ID 1. No UI is involved in either test. No store page prefab exists yet, and BusinessMenu.Open has no case for StoreUI, so a store NPC probably loads its prefab without asking the server for the store's goods.

The buy belongs in a UI test, so I move it out of the mall test and rename that test to what it still covers: the mall buy and the store buying goods back. The new test enters town as "customer" and grants 50 game coin. It builds a store NPC through a helper whose toggle names prefab Store and whose first tag value is 70000011. It then calls OnInterActiveBtn on that NPC. For the ID to mean anything, BusinessMenu.Open needs a StoreUI case. That case asks StoreMediator.GetStoreData for that ID with ItemFilterType.All, then falls through to the default prefab load. I prefer this to having the page request data itself, because the toggle is what knows the store. I also need a Store prefab registered next to the shops: talker, top info, list, item cells, item page, count dialog and confirm page, with object names matching what the page code looks up.

What the test should pin down: BusinessMenu is open, and the talker shows NPC name NPC_50000001. After the buy button, the list holds exactly the Potion, its price label reads "20", and Bottom/Money reads "50". Then I click the cell, confirm on the item page, and press NextButton on the count dialog's InputBaseController. After that the confirm page's Info/Label must read "Bought {name} x1." with the item name from ItemDataUtility. The money must read "30", and the container must hold one Potion. Checking the label, not only the purse, proves the server's answer reaches the result page.

Leaving matters too. The top info's close button should return to the talker, and the talker's cancel should close BusinessMenu. Otherwise a stale menu could block later tests.

Store ID 1 no longer matches the store table this setup uses, so the refusal test has to send 70000011. That way the refusal it checks is about payment, not an unknown store. The expected result stays StoreBuy, 0, Potion, 1.

Some edge cases need a look. int.Parse on TagValue[0] throws if a StoreUI toggle has no values, so a store NPC must always name its store. The frame counts (15 and 30) give the server round trip and page switches time to settle. The test relies on the talker's Manager finding the cells and pages in its children, so the prefab's hierarchy has to keep them there.